The view models no longer build, because the generated API clients and some shared helpers have renamed their optional parameters. One example is paging arguments becoming skip/take. The app code needs to call the current signatures so the WinUI project compiles and keeps working as before.

This view model loads every sensor with GetAllSensorsV2Async, passing a named pageSize of int.MaxValue. It also starts SensorAndDeviceCalbrationFlow with a named returnFlowModel callback. The regenerated tagged-hardware client now exposes paging as skip/take. The flow's callback parameter is now named returnFlowAction. Because both calls use named arguments, they fail to compile against the new signatures. The fix is a pure rename at the call sites: take: int.MaxValue for the sensor page and returnFlowAction: for the lambda. Intent stays the same. I keep named arguments rather than switching to positional ones, so the call still says which value is the page limit and which is the callback.

The lambda body, which reads Calibration.SensorId and CalibrationId and reloads from the server, does not change. Other view models need the same treatment: calibration rods and unassigned bolts move to skip/take, tenant users move to take, and NavigateToDashboardPage now takes promptForCancelFlow. A successful build is the main check. A quick run should confirm that all sensors still load in one request.